Recording export from IxtaLin cameras currently gives no way to get an interval of a recording as a Matroska stream. Users want to request the recording for a time range on a disk and receive a valid Matroska file, so it plays in standard players.

The export client, IExportRecordingClient, fetches a recording with GetRecordingAsync from an ExportRecordingOptions holding the recording, the disk ("SD_DISK"), a format and a start and end time. The format choice probably lacks Matroska, or it is not mapped to what the device expects. So I need a Matroska value in ExportFormat. I also need to check how the client turns the format into the device request, likely a query parameter naming the container. The returned body should pass through as a raw stream, with no buffering or reinterpretation.

The test pins the end-to-end behaviour against the camera fixture. It asks for a two-second interval. It checks that the copied stream starts with the EBML magic bytes 1A 45 DF A3, and that the doctype "matroska" appears in the first 64 bytes. That tells a Matroska reply apart from another container. The fixture probably needs a canned Matroska response for this format, so the fake device must serve it when the matching parameter arrives.